When the market panel opens, its trade section is already visible, even though the panel is meant to open on its contracts and show trading only once the player picks it. The trade section should start hidden, so the first view matches the contracts-first intent.

The scene setup in Scene groups the market panel's two toggles, marketTgl.mainTgl and contractsTgl.mainTgl, as alternatives. Nothing in the setup sets the initial visibility of marketPanelUI, the trade section. So the panel opens with trading showing, although the design intends contracts first. The simplest fix is to deactivate marketPanelUI's GameObject right after the toggles are grouped, in the same place that builds the rest of the panel state. I prefer this to changing Activate, because the whole panel gets its starting state here. I also need to check whether selecting the market toggle really re-activates marketPanelUI. If it does not, the trade section could never appear.

A test should call marketPanel.Activate() and assert that marketPanelUI.gameObject.activeSelf is false. It should do this next to the existing checks, which confirm the top-left help panel is shown and that hasCheckedMarketPanel gets set.